Auto Tag has to read two kinds of MEP elements. Ducts, fabrication ductwork, flex ducts, duct fittings, accessories and terminals, mechanical equipment, pipes, pipe fittings, pipe accessories and generic models are read to be tagged. Cable trays and their fittings, conduit and its fittings, flex pipes, plumbing fixtures, sprinklers, fabrication pipework and fabrication containment are read only so tags avoid them. All of these lists must be fully filled before any collection runs. Otherwise placement either misses obstacles or fails.

The builder is a partial class. The tagged categories, the collision-only categories, the id set used to spot collision-only elements, and the combined list all come from each other: the id set comes from the collision-only list, and the combined list joins both. If these are set by field initializers spread across the partial files, C# does not define the order in which they run. The derived members could then be built from a list that is still null. That is probably the weak point here, and I need to check how they are declared now. I would rather pin the order down than rely on which file the compiler happens to process first.

So I am putting all four in one static constructor, in dependency order. The two base lists come first. The id set is made by casting each collision-only BuiltInCategory to long. The combined list is last and puts the tagged categories before the collision-only ones. Insulation stays out of the tagged list because it is read per host, and the summary comment says so. I still need to make sure no other partial file also gives these members an initializer, and that every reader uses the id set for its collision-only check. The pipeline test on the sample plan should confirm three things: mapped ducts, pipes and the air handling unit get tags on free spots, the damper with no tag family is reported, and a second run adds no duplicates. The test should also confirm that obstacle categories block placement but never get tags themselves.